The HeroStats panel fills in the hero's level and exp per second, but its location and damage-per-second fields never show the hero's values. They should match the city and DPS the main screen already shows, so the panel agrees with the rest of the UI.

Today CheckStats only writes Level into uiLevelTxt and Eps, with two decimals, into uiEpsTxt. The location and DPS labels are never assigned, so they keep whatever they start with. I'll have CheckStats write Location into uiLoacationTxt (the spelling is odd, but that is the existing field) and pass Dps through ChangeResourceAmountFormat into uiDpsTxt. Using that formatter rather than a plain ToString should give the same abbreviated form as the main screen's DPS value. I still need to confirm that both fields are looked up before CheckStats runs.

I'm also dropping the CheckStats call from the setup code near the uiAvatarImg lookup. At that point Location and Dps may not be populated yet, so the panel would show stale values. This only works if CheckStats also runs later on a refresh path, which I should check. A test should run the driver for a frame and then compare TXT_Location with TXT_CityValue, and TXT_DamagePerSec with TXT_DpsValue. The DPS comparison should trim the main-screen text, since that value may carry padding.